The synchronous convenience methods on the time accrual API accept an `operationIndex` argument, but the value never takes effect. Whatever a caller passes is ignored, and the underlying WithHttpInfo call runs with its default instead. A caller who sets the index on Delete, Get, GetById, Count, Patch, Post or Put gets different behaviour from a caller who calls the WithHttpInfo form directly with the same index. The index given to any of these wrappers should reach the underlying call, so that both forms behave the same. The same gap exists in other generated API classes.

Every synchronous convenience method in this class is a thin wrapper. `DeleteTimeAccrualsById` calls `DeleteTimeAccrualsByIdWithHttpInfo(id, clientId)` and discards the result. The Get, GetById, Count, Patch, Post and Put wrappers call their WithHttpInfo counterparts and return `localVarResponse.Data`. Each wrapper takes its own `operationIndex`, but none of them passes it on. The WithHttpInfo methods therefore run with whatever default their signature declares, probably 0. The wrapper's parameter does nothing.

Nothing fails at compile time because `operationIndex` is an optional trailing parameter on the WithHttpInfo methods. Leaving it off is legal and silently falls back to the default. That is why the omission went unnoticed: it compiles and appears to work whenever callers leave the index at its default. What the index controls further down, presumably which server or operation configuration is selected, is decided in the WithHttpInfo methods and the client code. I should confirm that before stating it in a commit message, but the fix does not depend on it.

The fix is to add `operationIndex` as the final argument in each wrapper call. I am not changing the WithHttpInfo signatures. I am also not making the parameter required there, which would force every existing call site to change. The WithHttpInfo form is already the fuller API, and the wrappers only need to forward to it. Forwarding by position works because `operationIndex` is the last parameter in each case. For the list, byId and count calls it follows `pageId`. For Patch it follows `patchOperation`, for Post and Put the body object, and for Delete it follows `clientId`.

The same pattern appears in the document setup, service and time expense API classes, which get the identical one-argument change. Other generated API classes probably have the same wrappers and need the same look. I also need to check the async wrappers in this class. I have not confirmed whether they already forward the index along with their cancellation token. If they do not, they need the same fix.

A test should call each synchronous wrapper with a non-default `operationIndex` against a stub client. It should then assert that the request options reaching the client carry that index, or whatever setting the index selects. That ties wrapper and WithHttpInfo behaviour together. A second check at the default value confirms that existing callers see no change.